Across the admin pages for categories and reports, the URL slug is supposed to turn "&" into "and". It never does. A name like "Sales & Marketing" comes out as "sales-marketing" rather than "sales-and-marketing", on both save and update. Please make ampersands in names and titles show up as "and" in the generated slugs and file names.

Separately, when saving or updating fails, for example because the display order or a price is not a valid number, the error is only logged and the user sees nothing. They should see the error message on the page.

The slug is built in steps. Regex.Replace first collapses every run of characters outside a-z, A-Z, 0-9 and underscore into one space. The result is then trimmed and lowercased, "&" is replaced with "and", and spaces become hyphens. The ampersand is already gone by the time the "and" replacement runs, because the regex turned it into a space, so that replacement does nothing. The fix is to replace "&" with "and" on the raw text before it reaches the regex, and to drop the dead replacement that comes later. I keep the rest of the pipeline, which is the same on every page, rather than rewriting it as a shared helper. This file has the pattern in both SaveBestSellingReportCategory and UpdateBestSellingReportCategory. The report page builds its title slug and file-name base the same way, and so do the analysis and conclusion category pages, so every copy needs the same edit.

There is one edge case. "A&B" with no spaces becomes "AandB" and then "aandb", because the regex never sees a separator. Adding spaces around "and" would fix that, but it goes beyond the asked behaviour. A second point is that Update recomputes the slug from the name. Any existing record with "&" in its name will get a new URL the next time it is saved, and that probably needs a look for inbound links.

For errors, each catch block currently just calls ObjEx.PublishError. I add a line that puts Ex.Message into lblError.Text so the user sees what failed, such as a format exception from Convert.ToInt16 on txtDisplayOrder. I should confirm that every page touched has an lblError control. The comments that say the error is "only published" need rewording. Tests should check that "Top Reports & Asia" gives "top-reports-and-asia", that "Top Reports, Asia" still gives "top-reports-asia", and that a non-numeric display order puts a message in lblError.